When the equity calculator is given an invalid board, or one with more than five cards, it carries on quietly using whatever cards it managed to parse and returns misleading numbers. Such a board should instead end the calculation with a clear error. Also, a stop requested during an earlier run should not cancel the next run. The range weight comment should describe the real syntax.

Right now CalculateEquity calls c.CallCard on the board string and discards its return value. The old comment says this directly: an invalid board leaves whatever cards were parsed before the error. Since CallCard is given a limit of 5, I take a negative return to mean a parse failure or too many cards, though the exact conditions still need checking in CallCard. I'll test for a negative result and throw an ArgumentException that includes the original sBoard. That runs inside the existing try, so the comment's promise that calculationRunning is reset on an exception should still hold, but I should confirm the cleanup path. A separate issue is calculationStopped, which is never cleared when a run starts. A stop left over from before this run can end it immediately, so I reset it next to calculationRunning.

The weight comment is wrong too. "(NN*" comes after the hand, as in "AA(50*", and not before it, so I'm rewriting the comment to match. Tests should check that an invalid board throws, that a six-card board throws, that a valid board runs as it did before, and that a run started after a stop actually completes.